The scene browser never unhooks its close and energy-discount button listeners when it closes. If the browser is opened again, each click can reach stale or duplicate handlers, so one tap may, for example, open the discount popup twice or play more than one ad. Closing the browser should release its button hooks so that a reopened browser acts exactly once per click.

Today the browser hooks `SceneRoot.CloseButton` to `Close` and `SceneRoot.EnergyDiscountButton` to `OnShowDiscountPopup` in `AddListeners`, then calls `base.AddListeners()`. `Close()` only restores the island, hides the chapter selection and calls `Dispose()`. Nothing ever takes those handlers off again. Whether the root objects outlive a close still needs a look. If they do, a second open adds a second set of handlers. I will override `RemoveListeners` so it mirrors `AddListeners` handler for handler and then calls the base. `Close()` will call it first, before the teardown, while `SceneRoot` can still be reached.

I am choosing explicit removal over `RemoveAllListeners`, because removing everything could strip hooks that other code put on the same buttons. The discount popup's controller needs the same symmetric removal for its close and watch buttons. A test should open the browser and the discount popup a second time, press watch once, and assert that exactly one video ad result is logged.